Generating the PDF forms fails on machines where PDFsharp cannot find fonts by itself, such as Linux hosts, so no document comes out. The forms should render with Arial where it is installed, else with DejaVu Sans, and still produce bold titles and text.

This constructor builds title_font, btx_font and tx_font as Arial, using XFontStyle.Bold for the two bold ones. It relies on PDFsharp locating Arial. The PDFsharp build we target probably no longer does that lookup on its own, and it names the style enum XFontStyleEx, so the old calls either fail to compile or fail at the first XFont. My fix is to register a small IFontResolver through GlobalFontSettings before any XFont exists. The resolver searches the Windows font folder and the usual Unix font folders, trying Arial first and then DejaVu Sans. It maps the bold and italic flags to faces R, B, I and Z. It ignores the family name, so every family the forms request gets the same face set.

I call Install at the top of this constructor, ahead of the XFont lines. Install does nothing if a resolver is already set, so a host can supply its own, and repeated calls are harmless. If neither font is present, ResolveTypeface returns null and PDFsharp probably throws, which is still better than a silent wrong font. Other forms that create XFonts probably need the same call and the same XFontStyleEx rename, so I need to check them. Tests should confirm that the bold and regular faces resolve on a machine that has only DejaVu, and that Install leaves a resolver that was set earlier in place.